The nearest-target selection in NpcMgr is hard to read. The nearest NPC is held in a variable called `dred`. A local list is named `NpcList`, with a capital letter and no underscore, like a type. A list of distances is called `_listfloat`, like a field. The chosen NPC is stored in a variable named `index`. CreateFixedNpc also wraps its whole body in an extra, pointless brace block. BombMgr has the same naming problems, and there a list of bombs is even called `NpcList`. I want these methods to read clearly, with no change at all to how they behave.

This is a readability cleanup, so behaviour has to stay exactly the same. SelectNpcAndPush calls OnSelectNpcInPush(90, 0.8f) and, when an NPC comes back, works out a push direction from the hero to it. It bails out on a direction of 0, and otherwise sends ReqPushNpc at most once per `_fltWaitTime`. OnSelectNpcInPush filters `_dictSvrNpc` by range and forward angle. It then keys a dictionary by distance, sorts the distances and returns the entry for the smallest one. The logic is fine. The names are the problem. `dred` means nothing, `NpcList` looks like a type, `_listfloat` looks like a field even though it is a local, and `index` holds an Npc, not an index.

My plan is to rename without restructuring. `dred` becomes `npc`, `NpcList` becomes `npcList`, and `_listfloat` becomes `listDis` to match `dictDis`. The `index` temporary goes away, and the method returns `dictDis[listDis[0]]` directly. I could replace the dictionary-and-sorted-list approach with a single pass that tracks the minimum distance. That would be tidier, but it would change how ties are handled and mix a behaviour change into a rename. So I am leaving the algorithm alone. The existing comment already notes that NPCs at exactly equal distances collapse to the first one met, and that stays true.

In CreateFixedNpc, the extra brace block around the loop adds only indentation. I will remove it and raise the loop to method level. I will also rename `num` to `cellCount`. The only declarations in that method are the ones inside the block, so moving them up cannot clash with anything. The UnDestroy check, the FixedNpcDataModel initialisation, the registration in `_dictFixedNpc` and the AddCollideNpc call all stay exactly as they are.

I need to watch C# scoping rules, which forbid a nested local from reusing a name already declared in an enclosing scope of the same method. In SelectNpcAndPush, the new local `npc` is in a different method from the `foreach (Npc npc ...)` in OnSelectNpcInPush, so there is no conflict. BombMgr gets the same treatment. In the caller, `dred` becomes `bomb`. In OnSelectBombInPush, `NpcList` becomes `bombList`, `_listfloat` becomes `listDis`, and the foreach variable `npc` becomes `bomb`. Before compiling, I should check that OnSelectBombInPush declares no other `bomb` local at method scope. The caller's `bomb` lives in a separate method, so it should be fine. The `useAngle` branch, which adds a bomb with or without the angle check, stays untouched apart from the list name.

Nothing outside these methods should need to change. The renamed items are all locals, and the public method signatures and `_reqPushNpcID` keep their names. I will still do a quick search to confirm nothing refers to these names by reflection or string. That would be unusual for locals, but it is cheap to rule out.

A test should pin down that behaviour is unchanged. With several in-range NPCs in front of the hero, OnSelectNpcInPush returns the closest one. With none in range or angle, it returns null. SelectNpcAndPush sends the selected Uid with the computed direction, and sends nothing when the direction is 0. CreateFixedNpc registers exactly one fixed NPC per UnDestroy cell and skips all other cell types. On the bomb side, the same nearest-or-null checks should hold both with and without `useAngle`. A tie at equal distance should still resolve to the first bomb met.